Two event handlers in the desktop engine form carry redundant casts: the workspace sector is first upcast to object before an `as` cast, and the application instance is explicitly cast before calling Shutdown. These casts add noise and hide intent, so the calls should be written directly without them.

In the handler that dumps the workspace sector, `workspace.GetSector()` is wrapped in an explicit cast to object before the `as Caldezo.Runtime.NativeWarden` conversion. That intermediate cast does nothing useful: `as` already tests the runtime type and yields null on mismatch, so dropping it keeps the behaviour the same. It probably exists only to quiet a compile-time warning about the static type. The using block still disposes the warden, and `DumpObject` still receives null if the sector isn't a warden. In `btnShutdown_Click`, `Caldezo.Windows.Forms.Application.Instance` is cast to `Caldezo.Integrator.Application` before `Shutdown()`.

Calling `Shutdown()` straight on the instance only compiles if the declared type of `Instance` exposes that method. I still need to check that. If it doesn't, the cast has to stay. A quick manual check should confirm that the dump still works and that the shutdown button still shuts the application down.